The quotation report's page footer pulls its figures from the quotation detail screen through member names that probably no longer match what the current quotation form exposes. The net total, discount, deposit, net-after-deposit, grand total with tax, client tax ID, quotation date and the document title number should all come from the matching fields of the quotation being printed. The arithmetic, formatting and document-type rules should stay exactly as they are. Otherwise the printed totals and header details do not reflect the quotation on screen, or the report cannot be filled at all.

Today FillReportFields, which runs on PageFooterSection.Format, takes its form from ReportContext.ActiveDocument.QuotationDetail. It reads txtNetTotal, txtDiscount, txtAccount, txtUsedValue, txtGrandTotal, txtCustomerTaxId, chkShowClientMF, cboDocumentType, dtpDateQuotation and txtQuotationId. Each numeric field goes through CDbl and then Format with the pattern from StringTable2.GetString(9062). The net is computed from the already formatted discount and deposit, so rounding from the format carries into it. The amount in words is built from the formatted TTC total.

The need is a naming mismatch, not a logic fault. The quotation form the report should read is reached as TheCurrentQuotation on the active document. Its controls are probably named txtTotHT, txtDiscountAmount, cboDocType, txtTotTTC, txtClientMF, dtpDate and txtDocNumber. I am retargeting every read to those names, including the later direct read of the document type and the two title branches that splice in the document number. txtAccount, txtUsedValue and chkShowClientMF keep their names, so those reads stay as they are.

I could add pass-through properties on the form under the old names and leave the report untouched. That would keep two vocabularies alive and hide which control actually feeds each printed field. I prefer to point the report straight at the real controls and leave every expression's structure alone. That covers the order of subtractions, the strict equality against ResourceReader.ReadInt32(174904) for the used-value deduction, the ResourceReader.ReadInt32(174996) check that picks the title prefix, and the format strings. The reassignment of fDoc from QuotationDetailFormHolder067.QuotationDetailForm also stays as is. That local is not what the title reads from, since the title goes through ReportContext.ActiveDocument again.

Some sibling code of arQuotationA402 is moving the same way. The detail handler reads dgvDetails and the warranty flag from the form. The header code takes enterprise data from cEnt and the subject from sSubject, and the fetch and page-setup handlers read their limit and the value passed to ReceiptHolder from the active document's Params. The header still obtains cQuation through ReportContext.ActiveDocument.QuotationDetail, and that needs a look so all parts of the report read the same form. I also need to confirm that TheCurrentQuotation is typed as frmQuotationDetail, because fDoc is declared with that type.

On edge cases, the summary comment already says an empty or non-numeric field makes CDbl throw and leaves the report unfilled. Renaming the sources does not change that, so a blank txtDiscountAmount or txtTotHT behaves as a blank txtDiscount or txtNetTotal did. The client tax ID still has the StringTable2.GetString(232) text stripped and is trimmed, and it is blanked when chkShowClientMF is off. The date is still formatted only when RecordStore.Product.ShowDate is set.

A test should fill the form with a total before tax of 1000, a discount of 100 and a deposit of 200, and expect a net of 700. With the document type at the special index and a used value of 50, it should expect 650. It should check that the TTC box and the amount in words follow the form's TTC field. The client tax ID should be stripped and trimmed when the checkbox is on and empty when it is off. The date should come from the form's date picker when ShowDate is set. The title should embed the document number with the prefix chosen by document type. It is also worth pinning that a formatted discount with extra decimals carries its rounding into the net.